When a queued download cannot be started, it stays at the head of the wait queue. The queue keeps retrying it and never reaches the entries behind it, so those downloads stall. A failed start should no longer block the rest of the queue.

In the loop that drains the wait queue, I take the head entry with NowWaitingManager.GetZeroWait() and pass its fields to DoDownloadOne. Today the entry is removed with DoRemove only when DoDownloadOne returns a non-null record. The comment says this on purpose: an entry that fails to start stays queued. Because every pass reads only the head, a failed entry comes back on every iteration and starves everything behind it. That is head-of-line blocking, and it can go on forever if the failure is permanent, such as a bad file name or path.

I could move the failed entry to the back of the queue or count retries. But nothing in the code suggests a retry policy, and re-queueing would still loop on a permanent failure. So I remove the entry after every start attempt, whatever the result, and update the comment to match. I still need to check whether a null return from DoDownloadOne has other meanings, for example "already downloading", where removing the entry is also fine. I also need to check whether callers expect a failed item to be retried later. A test should queue an entry that fails to start, followed by a valid one, and confirm the valid one starts and the failed one leaves the queue.